Calling DeleteChild(null) on these AUTOSAR implementation classes should clear all of an element's children. Today it clears only the short-name fragments and leaves LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the port-prototype instance refs in place. The same null call is what each child gets when it is deleted from its parent, so deleting an element leaves much of its subtree alive under an element flagged IsDeleted. Deleting with null should cascade through every child, while deleting one specific child should still remove only that child.

At present DeleteChild is a single if/else-if chain. Every branch is guarded by "objectToBeDeleted == null || <this child matches>". In this file each branch ends in return, and in several sibling files the else-if structure alone ends the chain. A null argument satisfies the first condition, so it only ever reaches ShortNameFragments.DeleteChild(null). The null tests in the later branches can never be true. The existing comments even say so. That explains why a cascading delete stops early: the parent calls objectToBeDeleted.DeleteChild(null) on the child it is removing, and that child drops its short-name fragments and keeps everything else.

My fix is to turn the chain into independent if blocks. Each block returns only when a real, non-null object was matched, which I express with "if (objectToBeDeleted != null) return;". For a specific child the behaviour stays the same: the first matching branch clears it and returns. For null, control falls through every block in turn, clearing scalar children and passing null on to the collection DeleteChild calls for ShortNameFragments and Annotations. The last branch, here RPortPrototypeInExecutableIref, keeps its unconditional return because nothing follows it. I considered adding a separate up-front "if null, clear everything" block. I rejected it because it would repeat every member and could drift from the branch list as children are added. Keeping one list of branches means the null path and the matching path cannot diverge.

The edge cases depend on the collection behaviour. The null cascade relies on ShortNameFragments.DeleteChild(null) and Annotations.DeleteChild(null) clearing their items, which I still need to confirm in the collection implementation. Order matters only in that Contains with "as" casts yields null for non-matching types. The null guard runs first, so the branches still short-circuit correctly. The same pattern is spread across many generated-looking implementation classes. Each of them needs the same rewrite, including the ones that have no return statements at all, and I replace the misleading comment with one that describes the new cascade.

A test should build an element with every child populated, call DeleteChild(null), and check that every scalar child is null and both collections are empty. A second test deletes one specific child, such as Desc, and checks that LongName, AdminData and the rest are still in place. A third test deletes the element from its parent and checks that the nested children of the removed element were cleared as well.